Bridgit's AI features always call one fixed OpenAI host, so the app cannot be pointed at a proxy, gateway or compatible service. Transcription, chat, embeddings, files and realtime calls should all use a configurable API base address from the Bridgit settings.

Today the async transcription path in BridgeIt_Form posts its multipart audio to a hardcoded OpenAI audio/transcriptions URL, and the same host is baked into constants across many other services. To make the endpoint configurable, I read the base from GlobalVars.VDMSettings.Bridgit_ApiBaseUrl and append the relative path "v1/audio/transcriptions". The synchronous transcription method in the other file gets the same treatment, so the two transcription paths stay consistent.

The concatenation assumes the setting ends with a trailing slash. BackendAIAnalysis already notes that the slash matters, so I need to check that the setting defaults to the official base URL with that slash. I'd rather concatenate than build a Uri per call, to match the other callers.

Some classes now compute the base in Shared ReadOnly fields. Those capture the setting once at type initialization, so editing it later probably won't take effect until the app restarts. That is worth noting. A test should check that the transcription request targets the configured base plus the relative path.